Updating a menu assignment always fails with "There is no Branch Admin with this UserEntryId", even when the updating user is an active branch admin of the right company. Valid branch admins should be able to save, and only users without a match should be rejected.

The check runs "select 1 from UserData …" to find an active, non-deleted row for the updater's Aspnet_Userid under the creator's CompanyMasterEntryId. It then throws when the result is null, empty, or when the first cell equals "1". That last test is backwards. The query can only ever return "1", so the check throws on every path. It rejects a correct branch admin just as it rejects a missing one. The fix is to throw when the value is not "1". Null and zero rows still throw, and a found match passes through.

I am keeping the null and row-count guards rather than rewriting this as an existence check. That keeps the shape the same as the sibling checks. The same inverted comparison against "1", "True" or "OK" probably appears in other model update paths and needs the same flip there.

Tests should pin down three cases. A matching active admin updates without an exception. A user in a different company gets the exception. A deleted or inactive match also gets the exception.